The shop refuses purchases when a player has exactly the item's price. With 800 coins, an 800-coin item shows the cash error instead of being bought. This holds for pistols, shotguns, machine guns, laser guns and armor. Players should be able to spend their last coin. Two display bugs in the inventory also need fixing. Rebuilding a list with no items leaves the scroll content at the previous list's height. In one rebuild, the title sprite and armor text follow the previously selected category instead of the one being shown. All three look broken to players.

The purchase routine branches on `Type` and, for each category, tests `InGameData.coins > price` before setting the matching status entry to 1 and subtracting the price. Because the comparison is strict, a balance equal to the price falls through to the casherror branch. The comment above the pistol case even spells out that a 100-coin item can't be bought with 100 coins. I want "can afford" to mean coins at least equal to the price, so all five comparisons become `>=`. Deduction is unchanged, so buying with the exact amount leaves the balance at 0, never negative.

I'll change every category rather than just pistols. The five branches are copies of one rule, and leaving even one strict comparison would make armor or laser guns behave differently from the rest. The comment above the first case should describe the new rule. For example: with 99 coins, a 100-coin item still shows casherror. The note that status 1 means owned but not equipped stays as it is.

The list rebuilds share a layout. `start` begins at 50 and `AA` at -50. Each panel is placed at `AA`, then `AA` drops by 100 and `start` grows by 100. `ScrollPan.sizeDelta` is assigned only inside the loop, so when `CurList` is empty the content keeps whatever height the previous list left. A short or empty category can then scroll over blank space. The simplest fix is to assign `ScrollPan.sizeDelta` from `start` once before the loop, in every rebuild that uses this pattern. An empty list then gets the base height of 50, and a non-empty list still ends at 50 plus 100 per panel, because the in-loop assignment still overwrites it. I could compute the height once after the loop instead. However, keeping the in-loop update is the smaller change and leaves the per-panel order the same, with position, height and then SetActive. The comments claiming an empty list keeps the old height must be reworded.

While in one of those rebuilds, I noticed the block that picks `TitleImg.sprite` and toggles `ArmorText` tests `Type == 5`. The method works from the lowercase `type` it is building for. `Type` is probably the field holding the last selected category, which may not yet match. So the armor title and text can show for the wrong list, or fail to show for armor. Comparing against `type` ties the header to the list actually being built. I should check that `Type` isn't assigned from `type` earlier in that method, which would make the two equivalent there. Even if it is, using the local value is clearer.

Edge cases include a price of 0, which is affordable with zero coins only under `>=`. That now works too. I also need to consider whether other code, such as the enabling of Buy buttons or the price text colouring, repeats the old strict comparison. If it does, the UI would still look unaffordable while the purchase succeeds, so those places still need a look.

The shop test should pin down the boundary from both sides. With 799 coins, clicking Buy on pistol 1 leaves `PStatus[1]` at 0, leaves the coins at 799 and activates CashError. Setting the coins to 800 and clicking again makes `PStatus[1]` equal 1 and the coins 0. A layout test that opens an empty category after a full one and checks that the content height returns to 50 would cover the scroll fix.